Console code has no single way to ask which service type (Saloon, Packaging, Delivery) orders should take for the current console mode. Order and payment logic needs this answer in one place, especially now that the service-type names changed, so the modes stay consistent.

This helper class already converts in the opposite direction: a method ends by returning a ConsoleMode. There is also a GetServiceType(consoleMode) that it can call without a prefix. I need a mapping from ConsoleMode to ServiceType that matches the renamed enum values other code now compares against. Those values are Saloon, Delivery and Packaging, replacing PresentMode, SendProductMode and FastFood. The fast-food mode is the unusual one: ConsoleMode.FastFoodService has to map to ServiceType.Packaging, not to any "FastFood" name.

I am writing it as an extension method next to the existing conversion so callers can write mode.ConvertConsoleModeToServiceType(). I handle only the three direct cases and let every other mode fall through to GetServiceType. That avoids throwing or guessing, and it reuses whatever rule that method already applies, which still needs a look. A test should check that Saloon, FastFoodService and DeliveryService map to Saloon, Packaging and Delivery, and that any other mode returns exactly what GetServiceType returns.